The data-matrix image page swallows every exception in an empty catch, so a failure returns a normal-looking response and hides the error. When the bitmap or file stream fails partway, they are also left open. Failures should surface, and resources should always be released.

Right now the handler compresses the code with SerializeAndCompressString and builds a Bitmap with EncodeDataMatrix. It then opens a FileStream on the path with FileMode.Create, saves the bitmap as BMP and closes the stream by hand. If Save throws, the stream is never closed and the bitmap is never disposed. The empty catch then hides the exception, so the client gets an ordinary response with nothing written, and the half-written file stays locked until the finalizer runs. GenerateCID now rethrows too, and the tests expect InternalServerError on bad input, so this page should behave the same way.

I'll wrap the Bitmap and the FileStream in using blocks so both are disposed on every path. I'll make the catch rethrow with a bare throw, which keeps the stack trace. I could drop the try/catch entirely, but keeping it with throw matches how GenerateCID now reads. The success path, which writes newFileName to the response, doesn't change. A test should check that an encoding or save failure returns a server error and not an empty 200.